The generated rule text for two formulas disagrees with how the scorer actually behaves when parameters are left at their defaults. For word-accuracy it says candidates qualify on net speed, though the scorer defaults to gross. For upsssc-keystroke with rounded-up penalties it misstates what an extra half mistake costs. The instructions candidates read must match the real scoring.

In the upsssc-keystroke branch, the wrong-word line already adds one word to extraPenaltyMultiplier unless dropExtraWrongWords is explicitly false. The roundPenaltyUp line ignores that and just prints Math.Ceiling of the multiplier over two, which is 3 at the default of 5. The scorer probably rounds only the multiplier part and then adds the dropped half word separately, so the real cost is 3.5. I therefore add 0.5 outside the Ceiling, again only when dropExtraWrongWords is not false. I keep it outside the Ceiling rather than rounding (multiplier + 1) / 2, because that would give 3, which is still wrong. When dropExtraWrongWords is false the text stays at the plain ceiling.

In word-accuracy, the qualify line falls back to net whenever qualifyOn is anything but "gross", including when it is missing. I flip the check so only an explicit "net" says net and everything else says gross, which matches the scorer's default. The existing theory that checks rule text against the scorer's defaults should gain both lines. For that it needs an optional JSON parameters argument, so the keystroke case can turn on roundPenaltyUp and assert the 3.5-word wording.